The key management list in Settings shows the accounts stored in the wallet, but there is no way to add another account from there. Today a user has to leave it and use the account popup on Home to import one more. Please add an "Add" button to the key list that starts the same import flow Home uses for an existing wallet. Importing a new key should store the account and return to Home. Trying to import an account that is already stored should show the existing-account warning and leave the stored accounts unchanged.

The key management view model currently wires four commands: open details, back, refresh and delete. Each has a Command field, a public property and an async void execute method that awaits a private Task. It also builds AccountsList in the constructor from App.Database.GeAccountsAsync().Result. There is nothing for adding an account, so the page has nothing to bind an Add button to.

I don't want a new import path. Home's account popup already opens Popup_ImportAccountList, passing the page height and Enums.ImportType.Existing, and that popup leads to ImportAccount, which handles storing the key. So I'll add an addCommand in the same shape as the others. Add() pushes that popup through PopupNavigation.Instance with animation on, using _page.Height. That needs the Rg.Plugins.Popup.Services import. Reusing ImportType.Existing should keep the flow's behaviour the same as from Home, including its check for an account that is already stored, which I'm relying on rather than duplicating here. The key management page itself also needs a button with the text "Add" bound to AddCommand. I still need to look at that markup.

Because AccountsList is filled only in the constructor, a successful import won't appear in an already-open list. The flow returns to Home, and reopening the list rebuilds it. The test should pin this down. Open the key list from Settings with the PIN, tap Add, choose the first option and import a second key. Then expect Home, and both account names in the database and in a freshly opened list. Importing the same key again should raise the "ExistingAccount" alert, keep the import page showing and still leave exactly two stored accounts.